When someone submits the signup request, names or emails containing characters like "&" or "+" (for example "Pérez & Cía" or "luis+trade@ventas.test") reach the backend truncated or altered. The request should store exactly what the user typed.

The signup handler builds the query string by concatenating raw user input: txtNombre.Text, pais_origen_other (from txtPais) and txtMail.Text go straight into the uri passed to RestService.CallRest_. An "&" in the name starts a new query parameter, so the stored user_name is cut off. A "+" in the email is probably decoded as a space on the server. Accented letters are also left to whatever the HTTP layer does. The fix is to wrap each free-text value in Uri.EscapeDataString. I leave App.Pais and pais_origen alone, since they probably come from fixed country codes and not from typing. I'm not switching to a form body, because CallRest_'s signature and the backend contract stay the same.

The test should type "Pérez & Cía", "luis+trade@ventas.test" and "Perú" as the other country. It should then assert that the stored signup fields match those values exactly. The duplicate-request path should still work with the same email.